Manual test effects sent from the desktop control panel always go to the host player, even when a different target is selected in the UI. The request should carry whichever player is chosen, so effects can be tested against non-host players.

Right now Enqueue builds an EffectRequest with TargetPlayer hard-coded to "host". The desktop's manual test button calls it with "manual_button" as the source, so its target choice, held in selectedTarget, never reaches the request. The simplest fix is to give Enqueue a trailing optional targetPlayer parameter that defaults to "host" and to use it when building the request. Existing callers compile unchanged and keep today's behaviour. Only the manual button passes selectedTarget.

I put it after the out parameters with a default rather than adding an overload, because that keeps one code path into Admit. One edge case: if selectedTarget is null or empty, the request will carry that value and not "host". Someone should check how connectors handle that, or whether the UI always sets it. A test should confirm the default is still "host" and that an explicit target ends up in EffectRequest.TargetPlayer.